The indicator drivers no longer agree on how they name their functions and their results. Each one uses its own function enum and its own response codes ("ok", "OK", "Valide", "liaisonIndisponible", "ERREUR"…). Callers therefore cannot check a result or a function's availability the same way across indicator types. This Winstar driver has to follow the single shared vocabulary that the other drivers are moving to. Its behaviour stays the same. The loading-cycle capabilities it advertises should be expressed as cycle start, suspend, resume, cancel and state read. Lock holders on the link should be identifiable.

Today this driver fills its fonctionDisponible table by indexing with EFonction members such as tareSemiAutomat, auto, gotoA, ARAZ, lectureErreurPont and lectureEtatCycleChargement. Every method returns EReponseFonction values from an older set: ok, erreur, liaisonIndisponible, erreurCommande and nonImplementee. Other drivers use unrelated names for the same ideas. One uses PoidsVolee and TareSemiAutomatique, another Valide and LiaisonIndisponible, another FonctionDisponible.POIDS_VOLEE and OK. That is the real problem. A caller testing for success or asking whether tare is available needs to know which driver it is talking to. The shared enums are being unified, so this file will not compile until it moves to FonctionIndicateur and the new EReponseFonction members.

The mapping I apply is mechanical and keeps the control flow as it is. ok becomes FonctionReussie. erreur becomes ErreurInconnue. Every liaisonIndisponible becomes ErreurCommunication, whether it comes from a null Liaison, a failed lock, a failed read or a failed write. erreurCommande becomes ErreurCommandeImpossible. nonImplementee, returned when the fitted option card does not support relay access, becomes FonctionIndisponible. I considered keeping a local alias enum and translating at the boundary, as some drivers effectively do with their private names. That would leave exactly the divergence this work removes, so I switch every reference directly.

The availability table needs more care than a rename. For the chargementVrac card, the old entries auto, gotoA, lectureErreurPont and ARAZ have no one-to-one counterparts in the shared set. I now advertise departCycle, suspensionCycle, repriseCycle and annulationCycle instead, with lectureEtatCycle replacing lectureEtatCycleChargement. Reading the bridge error is no longer advertised. Probably no caller depends on it, but I should still check the callers. The method LectureEtatCycleChargement itself keeps its name and only changes its return codes. The IDM case still switches poidsVolee off after construction. The carte4I4O case still exposes only relay-output read and write.

Inside PoidsVolee there is a recursive probe. When the first weighing succeeds, the driver tentatively switches to IDE200 and calls PoidsVolee and PoidsImmobilite again to compare the gross weight. Both comparisons must test for FonctionReussie, or the type detection silently breaks. The same holds for the logging throttle, which counts only successful frames. While I'm in PoidsVolee, verrouilleRessource now takes a caller label, and I pass "Winstar.PoidsVolee". A stuck lock on the shared link can then be traced to this driver and this method. Every other caller of verrouilleRessource in the project will need a label as well.

In ecritureCommande and PoidsImmobilite, the distinction between a refused command (status 0x00 0x01) and an unexpected reply has to survive the rename. The refused command maps to ErreurCommandeImpossible and the unexpected reply to ErreurInconnue. An invalid relay number in EcritureRelaisSortie still returns early with ErreurCommandeImpossible. Exceptions swallowed by the empty catch blocks still leave the initial ErreurInconnue in place.

Tests should cover the following. First, the availability table for each CarteOption, and for IDM compared with IDE200, against the FonctionIndicateur indices. Second, a null Liaison giving ErreurCommunication from every public method, except relay calls on a card that does not support them. Third, relay calls on a card that does not support them giving FonctionIndisponible. Fourth, an out-of-range relay number giving ErreurCommandeImpossible. Fifth, a successful simulated PoidsVolee giving FonctionReussie and setting brut, tare and net. Finally, the lock being requested with the "Winstar.PoidsVolee" label.